The generated wrapper sources for the CAD hatch types are hard to read. Every file imports the hatch namespace under the one-letter alias `A` and casts and type-checks against `A::CadPolylineBoundaryPath`, `A::CadHatchPatternData` and so on. Each file also declares a second alias, `Cs`, pointing at its own wrapper class through an unclear hashed name, and that alias appears unused. Both aliases add noise when reviewing or debugging the bindings. The hatch wrappers should name the wrapped namespace plainly and carry no dead aliases. What the bindings do, and what Python callers see, must stay exactly the same.

In this wrapper, each property accessor converts an incoming handle with `GenericMarshaler.ToObjInstance` or `ToNotNullInstance`. It then casts or pattern-matches the result against `A::CadPolylineBoundaryPath` before reading or writing `HasBugle`, `IsClosed`, `MaxArrayLen`, `Vertices` or `Bugles`. The constructor, the three conversion helpers, `btp_IsAssignable` and the type-handle getter use the same `A::` qualifier. `A` is a file-level alias for `Aspose.CAD.FileFormats.Cad.CadObjects.Hatch`. `Cs` is aliased to `WrpCs_CadPolyl_9926CC05` in the wrapper namespace, but I find no use of it anywhere in the body.

The problem is readability, not behaviour. A reader meeting `A::` in the middle of a method has to scroll back up to learn that it means the hatch namespace. The `Cs` alias hints at a self-reference that never happens. So I want to rename `A` to `Hatch`, which says what it points at, and delete `Cs`.

I am keeping an alias rather than spelling out the fully qualified namespace at each use site. The full path is long, and it repeats across many casts per file. I am also keeping the alias-qualified `Hatch::` form rather than a plain `using` directive with bare type names. The enclosing namespace is `WrpNs_..WrpNs_Hatch`, so bare names could be confused with wrapper-side types, and the alias-qualified form only looks up aliases. That means `Hatch::CadPolylineBoundaryPath` cannot bind to anything other than the library type, even if some `Hatch` identifier exists nearby. Dropping the alias would leave more room for ambiguity, not less.

The risk is small but real. Before deleting `Cs` I need to confirm it is truly unreferenced in every file where I remove it. Any remaining `Cs::` or `Cs.` use would stop compiling, and in this file I should check the regions I am not editing as well. The rename has to be total within each file, because a leftover `A::` would fail to resolve once the alias is gone. The comments in the body, such as the note that `HasBugle` is the library's own name and the remark that `Vertices` and `Bugles` lengths are not cross-checked, stay as they are. This is not the change in which to alter that behaviour.

The same pattern sits in the sibling hatch wrappers: `CadReservedForFutureValues`, `CadHatchPatternData`, and the `ICadBoundaryPath` interface wrapper, which uses `ToVarNotNullInstance`. Probably other files in the namespace follow it too. All of them should get the same rename and alias removal so the namespace stays consistent. Leaving `A` in some files and `Hatch` in others would be worse than either convention. If the wrapper generator emits these aliases, its template likely needs the same adjustment, or the next regeneration will bring them back. I still need to look at that.

There is nothing new to assert at runtime, because the compiled output should be identical. The meaningful check is that the project builds cleanly with no unresolved alias. After that, the existing binding tests for these types should still pass. Those tests should construct a `CadPolylineBoundaryPath`, round-trip `Vertices` and `Bugles`, and confirm `btp_IsAssignable` returns 1 for a matching instance. They should also confirm that the type-handle getter still reports the library's `CadPolylineBoundaryPath` type.